The partner's case file during an intervention scene has a problems page that is never set up the way the office's case file is. When the partner has an undiscovered problem, it should be listed as unknown, matching how the office shows it.

In the location scene setup, the intervention controller's case file only gets its slide animation and its advice page wired: the advice row prefab and its fading group. The case file fills its problems page first, but nothing here configures that page, so it probably renders wrongly or not at all for the partner. The office scene already builds the same case file problems page, and I think OfficeScene.CaseFileProblems does that. Calling it on intervention.caseFile.problemsPage is better than copying its setup here, because the two stay consistent and I also extend the comment to say so.

That helper needs a look to confirm it takes just the page and has no office-only dependencies. The test gives the partner its own problem that hasn't been found yet: a house opinion of -60 added through AddNewProblem. It should pin down that the partner's case file lists this problem as unknown and that the advice page still works afterwards.